The auxiliary liquid suction method on the liquid board is named StartAuxiliaryliquidsuctionTask, with inconsistent casing, and the fan button handler in this form keeps its polled value in a misspelled local, "progerss". I want the method name cased properly and the local spelled correctly. Behaviour should stay exactly the same.

btnFan_Click calls StartAuxiliaryliquidsuctionTask on LiquidController.LiquidBoard. Only if that returns true does it start a Task.Run loop. The loop reads ControlExecutingProgress into a local named progerss. It breaks when the board Status is no longer LiquidSuctionCtrl_Executing or the value is above 100. Otherwise it writes the value to txtFanRatio through Invoke, and it breaks once the value equals 100. The lower-cased run inside the method name breaks the usual PascalCase convention, and the typo makes the loop harder to read and search.

I'll rename the board method to StartAuxiliaryLiquidSuctionTask and rename the local to progress, leaving every comparison and the Invoke write as they are. Because the method lives on the board class, its declaration has to be renamed too, along with every other caller, which probably needs a search across the project. An alias overload would leave two names in place, so I'm not adding one. No new tests are needed: a build that compiles, with the fan button still showing progress up to 100, is enough.